The Show debug dump prints a GameObject's name, active state, position and each component's instance fields. It does not list the object's children, and it leaves out static fields such as MainGame.lab_test_machine_running. That makes scene state hard to inspect while writing the touch and weather tests. The dump should include both.

Right now Show walks every non-Transform component that sits on the object. For each one it climbs the type chain up to Component, Behaviour or MonoBehaviour and prints only instance fields. It prints nothing about the hierarchy, so I can't see whether "rain" hangs under WeatherManager, or whether an "explosion" got parented under rain. Static game state, like the lab machine flag, also goes unprinted.

I'll add a children line. It uses GetComponentsInChildren<Transform>(true) filtered to t.parent == o.transform, so only direct children appear. The true argument keeps inactive ones, which matters because rain gets deactivated. For fields, I'll add BindingFlags.Static. GetValue(c) is fine for statics because the instance argument is ignored. Adding statics also pulls in const fields, though, and those are compile-time literals whose values are just noise, so I'll skip anything with IsLiteral. Readonly statics still print. A static now shows under every instance of its type, which I accept. To check the result, I'd dump WeatherManager and confirm rain is listed even when it's inactive, and dump MainGame and confirm lab_test_machine_running appears.